Loading the native worker library through LoadWorkerDllFromResource leaves bookkeeping wrong on two fronts. A call that throws still counts as a user, so the count no longer matches the unloads callers make, and the library can stay loaded longer than intended. Every call, even when the library is already loaded, also replaces the shared loader, so unloading ends through a loader that never loaded anything. Failed calls should leave no trace, and unloading should end through the loader that did the load.

Right now LoadWorkerDllFromResource takes the lock, increments _Instance, and assigns a fresh WorkerLoader to the shared workerLoader field before checking workerDllLoaded. Only when the library is not yet loaded does it actually check the pointer size and load. Both catch blocks, the WorkerLoaderException one that rewrites the message when the extracted file already exists and the general one that rethrows, leave _Instance raised. The comment on _Instance says it counts calls not yet matched by UnloadWorkerDll. A caller whose load threw has no reason to call UnloadWorkerDll, so the count drifts upward and the last real user's unload probably never reaches zero. Replacing the loader on every call is a separate problem. The loader that did the load gets dropped, and a later termination goes to an object that never initialized anything.

I want to keep the increment before anything can throw and give it back in each catch block before rethrowing, instead of moving the increment after the try. Moving it would change when the count is visible, and giving it back keeps the existing structure. The WorkerLoader construction moves inside the !workerDllLoaded branch, ahead of the pointer-size check. That way the WorkerLoaderException handler still finds a loader to ask for the extraction path. The sibling SDK loaders and Loader.Net need matching edits, and the doc comments on _Instance and in the method should say "successful" calls. A test should pin down three things. A failed load leaves _Instance where it was. A second load while loaded keeps the same workerLoader. A failure followed by a successful load and one unload brings the count back to zero.